When the number of items in the gold-purchase list changes, the panel adds a second full set of entries next to the old ones, so players see duplicated or stale items. On any size change, the grid should show exactly one up-to-date set of entries.

Right now, UIPurchaseSpendGold's refresh returns early when Goods.Count equals Grid.transform.childCount. Otherwise it builds a new entry for each good under Grid. It never removes the children that are already there. So the first build works, but after any later change in the size of Goods the old entries stay and a new set is appended. The child count then no longer matches Goods, which also means later refreshes keep rebuilding and keep piling up entries. The comment above the check describes this accumulation.

I'll keep the count check as the fast path and clear the grid only once a rebuild is certain. I walk the children from the last index down to zero. For each one I detach it by setting parent to null, then Destroy it. Destroy is deferred until the end of the frame, so detaching first makes childCount reflect the new set right away. Walking backwards keeps the indices valid while children leave. Destroying every child is simpler than trying to reuse or diff entries. I'll update the comment to match. A test should check that going from N goods to M goods leaves exactly M children, and that an unchanged count does nothing.